In the venue merge dialog, the control that chooses the merge target is a drop-down list, but its local variable is named `targetRadio`, as if it were a radio button. The misleading name makes this code harder to read and maintain, since anyone touching it may assume radio-button behaviour. The variable should have a name that matches what it is. The dialog's behaviour must not change: same layout, same choices, same default, same merge result.

In the merge dialog the target selector is built as a `ComboBox` with `DropDownStyle = ComboBoxStyle.DropDownList`. It is filled with one `VenueMergeChoice` per candidate, defaults to index 0 (the comment says the earlier count check guarantees at least one entry), and is read back through `SelectedItem as VenueMergeChoice` once `ShowDialog` returns OK. Its variable is still called `targetRadio`. That name probably survives from an earlier radio-button design, or was simply a slip. Either way it misdescribes the control. I will rename it `targetCombo`, which matches the type and sits naturally next to `targetLabel`.

The change is a pure rename. The variable is local to this block, so I only need to update the references here: construction, the item loop, setting `SelectedIndex`, adding it to `dlg.Controls`, and the read of `SelectedItem`. Location, size, colours, the null and whitespace check on `VenueKey`, and the button wiring all stay exactly as they are. I considered also changing the control's type or giving it a `Name` property, but that would widen the scope with no benefit. Because the name is local, no other file should depend on it, though a quick project-wide search is still worth doing. Nothing new needs a test. Any existing test or manual check of the merge flow should give the same result, with the first choice preselected and the chosen `VenueKey` applied.